In the query that loads fixed assets with their area, department, class, type and subtype descriptions, the join variables are named J, JDep, J1, J2 and J3. Apart from JDep, the names say nothing about which lookup table each join targets. Anyone changing the match conditions has to read each constructor to tell which join is which, and it is easy to attach a condition to the wrong join. The joins should be named after the table they look up, with the resulting SQL and returned data left exactly as they are today.

The method builds a query on the asset table aliased A. It selects descriptions from five lookup tables, all joined with TTipoJoin.Left. PL_Areas is aliased C and matched on id_area. PL_Departamentos is aliased D and matched on id_departamento and company. AF_Clases is aliased E and matched on company and class. AF_Tipos is aliased T and matched on company, class and type. AF_Sub_Tipos is aliased S and matched on company, type and subtype. Each join is then passed to Q.From in that order. The comments already explain the matching rules, but the variables holding the joins are J, J1, J2 and J3, and only JDep hints at its table.

The problem is readability, not behaviour. The numbering follows declaration order and nothing else, so J2 tells a reader nothing about types. When someone later tightens the type match, for example, they have to scan back to the constructor to find which variable it is. The multi-condition joins are exactly where a misplaced Where call would quietly produce wrong descriptions.

I'll rename the variables after the table they join, in the same style as the existing JDep: JArea, JClase, JTipo and JSubTipo. JDep stays as it is. The names stay in Spanish to match the domain terms already used here, such as SubTipoDescripcion and des_subtipo. I considered renaming the SQL aliases C, E, T and S as well, but they reach the generated SQL and the Selected field references. Changing them would widen the change beyond naming and risk breaking the select list, so they stay. Pulling each join into its own helper method would also be possible, but that is more structure than five local joins need.

The key constraint is that nothing else moves. Every Where call keeps its exact fields, including the mixed casing such as Id_Empresa on T against id_empresa on E and S. The Q.From calls keep the order area, department, class, type, subtype. Each renamed variable has to be replaced in its declaration, in every Where call on it, and in its Q.From call, so that no stale J1 is left and no join is added twice or dropped. The compiler will catch a leftover old name, but it will not catch two variables swapped in the From list, so that needs a careful read.

These are local variables inside one method, so nothing outside it refers to them. No other code should need to change, though a quick search for the old names in this method is cheap insurance.

For testing, the useful check is that the generated SQL text for this query is identical before and after. That covers the same left joins, the same aliases, the same ON conditions and the same join order. If there is an existing test or fixture that loads an asset whose area, class, type or subtype has no match, it should still return null for those descriptions, and an asset with full matches should still get every description.